The BPM field in the sequencer breaks when a user clears it or types something that is not a number. Committing or editing the field then throws an exception instead of updating the tempo. Empty or non-numeric input should leave the previous tempo in place. Valid numbers should still be clamped to the allowed range, shown back in the field, and saved.

SetBPM and ChangeBPM both take the UIInput label text, run it through Convert.ToInt16, then clamp the result to V_min..V_max. Convert.ToInt16 throws on text it cannot parse. A user deleting the digits before typing new ones counts as unparsable text. So does pasted junk or a number beyond the Int16 range. ChangeBPM probably fires as the text changes, which makes an empty field a routine state, not a rare one. When it throws, V_BPM, the sequencer's V_BPM_sv and the saved "BPM" preference are never updated.

I'll use int.TryParse, and when parsing fails fall back to the current V_BPM before clamping. That keeps the last good tempo, and in SetBPM the label is rewritten with it. I could wrap the old call in a try/catch, but that is noisier and still caps values at Int16. Parsing to int and letting the clamp handle overlarge numbers is simpler. Note that an int overflow also fails TryParse, so it keeps the old tempo rather than becoming V_max. Tests should cover three cases. Empty text keeps the prior BPM and writes it back to the label. Junk text keeps the prior BPM. An out-of-range number clamps and is stored in PlayerPrefs "BPM".